Two problems in the serial-port interop layer. First, `RS_ConnectEx` never gives the modem's connect result back to the caller. The native function writes into `lpszModemResult`, but the binding copies the text in only one direction, so callers cannot see what the modem answered. Second, the reserved ASCII flag values `FLAG_ASCII_RES1` to `FLAG_ASCII_RES3` do not follow on from the other ASCII flags, and they probably disagree with the native definitions. Callers need the modem result text to check connects, and every flag bit has to match the native side.

Today both `RS_ConnectEx` overloads, the one taking a `PCONNECTINFOPROC` and the one taking an `IntPtr`, declare `lpszModemResult` as a `string` marshalled as `LPStr`. The doc comment says it plainly: the text is copied in as NUL-terminated ANSI, and whatever the native side writes there never reaches the caller. A .NET `string` is immutable, so the marshaler hands native code a temporary copy and throws it away afterward. Any caller that sets `bCheckModemResult` and expects to read the modem's reply gets nothing back.

The usual fix for an out-buffer of ANSI text is a `StringBuilder`. The marshaler allocates a native buffer sized from the builder's capacity, passes it in, and copies the contents back on return. I could use a `ref string` or an `IntPtr` with manual allocation, but that puts buffer management on every caller. `StringBuilder` is the standard pattern and keeps the `LPStr`/`CharSet.Ansi` handling as it is. The catch is capacity. The native code does not know how large the buffer is, so callers must size it to the native maximum. I'll write that into the doc comment, pointing at `MAXCONNECTRESULT`, and I need to confirm that constant exists and matches the native limit. A builder smaller than that risks a native write past the end. Passing `null` probably marshals a null pointer; whether native code accepts that when the result isn't checked still needs a look. The file also needs `System.Text` in scope.

Changing the parameter type breaks every call site that passes a string literal or `null`-typed string. Callers in other files must be updated to build a `StringBuilder` of the right capacity and read it after the call.

For the flags, `FLAG_ASCII_TIMEOUT` is `0x00100000`, and the reserved bits currently jump to `0x02000000`–`0x08000000`. They should sit at `0x00200000`, `0x00400000` and `0x00800000`, contiguous with the others. The old values probably overlap another flag group or mismatch the native header, so I should check the native definitions to confirm. A test should assert that each ASCII flag is a distinct single bit. It should also check that a connect with result checking returns non-empty text in the builder.